The scene builder decides whether a rail's cross-section lies flat across the track or stands up a wall by counting its points: more than three points means "across", otherwise "wall". That happens to work for today's main rail and two side walls, but it is a hidden rule. Give a side wall a fourth point and it silently turns into a floor strip, and a floor profile with three points would stand up as a wall. The orientation of each rail should be stated plainly where the rail is declared, not inferred from how many points it has.

Right now the `Rail` helper takes a name, parent, path controller, tutorial flag, material, one fixed coordinate and a list of points. It sets `across` to whether `points.Length > 3`. Each point then becomes a child of the section root, placed at (point, fixedAt) when across and at (fixedAt, point) otherwise. The main rail passes -0.3 as the floor height and five x positions, so it lands across. The side walls pass x = -3.5 or 3.5 and three heights, so they stand upright. The output is correct, but only because of the point counts. Reshaping a profile changes its orientation, and nothing at the call site warns about it.

I will make orientation an explicit boolean parameter placed before `fixedAt` and remove the count test. I considered two other options. Inferring orientation from the sign or range of the values would be just as opaque. Splitting the helper into two functions would duplicate the shared setup of the mesh, `RailShaper`, makerController, isTutorial and sectionRoot. One flag keeps a single body, and each call site states its intent. I will also rewrite the comment so it explains what `fixedAt` means in each mode: the floor height when across, and the wall's x when upright, with lanes running from -3 to 3.

There are only three callers. MainRail passes true, and SideLeft and SideRight pass false. Their existing arguments stay the same, so the generated geometry should match what is built today. A test should check that the section points of each rail come out at the same coordinates as before. It should also check that a wall declared with more than three points still stands upright. The related gameplay and test work on knocked-off capsules happens elsewhere and does not depend on this.